In the test scene built by the level's scene wiring, several in-game interface pieces exist but do nothing when used the way a player uses them. Clicking a map point button does nothing. The teleport confirmation's Yes and No buttons are inert. The time-changes confirmation that appears when closing the tablet with an unapplied hour has no working answers. The date button does not open the calendar, and the calendar has no background panel. The waypoint indicator has no sprites, and vehicles have no side mirrors. Tests need to drive all of this through clicks and keys rather than direct method calls.

Right now the tablet wiring only assigns `teleportConfirmPanel` and `confirmTimeChangesPanel` as bare closed panels. Nothing connects their Yes and No children to the tablet or to the time menu. The map's point button prefab, `vehicleBtnPrefab`, has a `button` whose onClick is empty. That is why the teleport test calls `button.OnClick()` and `tablet.ApplyTeleport()` directly. Going through code like that hides whether a real click would ever reach the handlers, so I want persistent listeners on the actual buttons.

For teleport, I add `pointButton.OnClick` to the prefab's button, so every spawned point button inherits it. On the TeleportConfirm panel, Yes calls `tablet.ApplyTeleport` and No calls `tablet.CancelTeleport`. I build the panel before assigning it to the tablet so the listeners are in place first. The updated test presses the button through `ExecuteEvents` and then expects the tablet to be put away. I should check that `ApplyTeleport` actually closes the tablet; otherwise that assertion has nothing behind it.

The time-changes confirmation needs the time menu, so its construction moves below the point where `timeMenu` is found. Each answer does three things in order: it closes the panel, it applies the change (Yes runs `ApplyTimeChanges`, No runs `RevertTimeChanges`), and then it calls `tablet.ContinueClosing`. Putting the close first matters because the test asserts the panel is no longer open after the tablet finishes closing. Reverting before continuing means the tablet never closes with a pending hour. A single loop over (answer, action) pairs keeps Yes and No in step instead of writing the same three lines twice. I still need to confirm that `ContinueClosing` is public and is the right resume point.

The calendar currently replaces the tablet's own calendar controller, but its `calendarBgPanel` is never set, and the "Date" child of `dateSelectionGroup` has no click handler. I give it a closed "CalendarBackground" panel under the calendar and wire Date to `tablet.OpenCalendar`. Esc and the month and year keys are probably handled in the tablet's or calendar's own code. The test should show that Esc closes only the calendar and leaves the tablet open.

Two smaller pieces fill gaps that may otherwise cause null references. The `Indicator` prefab found through `IndicatorSpawner` gets placeholder 2×2 sprites for `fullSprite` and `halfSprite`, built with `Sprite.Create`, each on a texture named after its field. Vehicles get a `Mirrors` helper that makes a Glass MeshRenderer with the `HDRP/SpecialFX/Mirrors` shader and one `Mirror` entry. The vehicle builder in another part of the scene wiring assigns it to the vehicle's `mirrors`, after the generic `Fill` has run. `Shader.Find` might return null if the shader is not included in the build, and that needs checking.

The tests should pin down these behaviours. Clicking a blocked point shows the "This teleport point is blocked" message without asking. Clicking a free point opens the confirm, and Yes moves the player and puts the tablet away. Tab on an unapplied hour opens the confirm, and No closes both the panel and the tablet while leaving the time within an hour of where it was. The date button opens the calendar, and Esc closes it while the tablet stays open. The tablet's open tab is static, so the test class resets it to the flights tab on dispose; otherwise later tests would start on the wrong tab.